When one of the player types (ZT-stack, T-spin, Obnerix or low-stack) has a normalized probability below its required minimum share, the code boosts it, but by the wrong amount. After the boost the type ends up with more than the intended minimum, which skews the mix of player types. The boost should raise an under-represented type to exactly its minimum share (kPlayerPriorityThreshold, or kPlayerLowStackMinimum for low-stack) of the new total, and no higher, so that player-type selection behaves as designed.

Today each block computes th_value as the type's share, aNormalizedProbability[type] / th_sum, and when that share is below the threshold it adds inc to both the entry and th_sum. The increment is computed as (threshold * th_sum + th_value) / (1 - threshold). That formula is wrong. If p is the current value and T the threshold, I want (p + inc) / (th_sum + inc) = T. Solving gives p + inc = T*th_sum + T*inc, so inc = (T*th_sum - p) / (1 - T). The current code adds the ratio th_value where it should subtract the raw value p. It adds too much whenever p is positive, so the boosted type then ends up above T.

The fix is to use the raw array entry in the numerator with a minus sign. I leave th_value as the ratio for the comparison. It is only wrong as an input to the increment, and swapping in the raw value keeps the formula exact. The same mistake appears in all four blocks, with the low-stack one using kPlayerLowStackMinimum in place of kPlayerPriorityThreshold. I apply the same correction to each. Because each block runs only when th_value < T, we know p < T*th_sum, so the new inc is strictly positive and never shrinks an entry. The divisor 1 - T is nonzero as long as the thresholds stay below 1, which probably holds, but it is worth confirming where they are defined. Nothing outside these blocks needs to change, since callers consume the array and th_sum as before.

A test should feed a distribution where one type sits below its threshold and the others are large. Right after that type's block, its share of th_sum should equal the threshold within float tolerance. A type already at or above its threshold should be left unchanged, along with th_sum.